Theme colours and fonts in the HRSFX060001 control, and across the other themed controls and dialogs, come from `hy.axr()` fields with unclear names (`cbe`, `bzm`, `cak`). Nobody reading the code can tell which is the background colour, the base font or the text colour. That makes theming code hard to read and easy to get wrong. The wanted result is theme lookups that say what each value is, with no change to what any control looks like.

Right now `SetThemes` sets the control's `BackColor` from `hy.axr().cbe`. It gives `panelOCO1`, `panelOCO2` and `IFTitleLabel` their font from `hy.axr().bzm` and their fore colour from `hy.axr().cak`. Every themed control repeats that pattern. Others also use `cbf` for group box borders and `cab` for the selected list item fill. The names carry no meaning, so a reader has to guess which field is which. I am moving these reads onto a descriptively named singleton, `ThemeStore.GetInstance()`, with `BackColor`, `BaseFont` and `TextColor`, plus `BorderColor` and `SelectedItemBackColor` where those are used. The mapping has to be exact, field for field, so that appearance does not change.

I could hide `hy.axr()` behind a local alias in each file instead. That would leave the unclear names in place, so a shared, named accessor is better. The other controls and dialogs that read these fields need the same swap. A test should confirm that each themed control gets the same background, font and text colour it did before.